The shared framework libraries this code depends on now live under new root namespaces. What was LORVAVEX.MINETRA.CoreFoundation is now NASA.CONSOFT.CoreFoundation, and what was LORVAVEX.PROCNASA is now NASA.PROCNASA. Against the current assemblies, the ribbon and menu setup code no longer compiles, because its imports and fully qualified type names point at namespaces that no longer exist.

The project needs to build against the renamed libraries again. The ribbon and menu setup must behave exactly as it does today: same entries, same checks, same order.

This file builds the ribbon configuration. It looks for an existing "Utilerias" entry with program code "Zalbeno". If none is found, it inserts a "Fiscales" parent and then an "Interfaces SAT" parent through the controller. After that it walks the option names, looks each one up in the table from GetOptionMenu, and creates a child entry for each. The data types come from the old framework in two ways. They come through Imports of LORVAVEX.MINETRA.CoreFoundation and LORVAVEX.PROCNASA. Each parent and child CLS_RibbonConfigurationInfo is also written with its full name, LORVAVEX.MINETRA.CoreFoundation.Estuder.EntityObjects.CLS_RibbonConfigurationInfo. Both ways break once the referenced assemblies expose the types under the NASA roots instead.

The rename is not a single prefix swap, so each name has to be mapped on purpose. MINETRA becomes CONSOFT under NASA. PROCNASA keeps its own name and only moves under the NASA root. In a related file, LORVAVEX.EVRERA.DataAccess and EVRERA.GLOBAL.CONFIG also become NASA.PROCNASA.DataAccess and NASA.PROCNASA.GLOBAL.CONFIG. A blind find-and-replace of LORVAVEX with NASA would produce NASA.MINETRA and NASA.EVRERA, and neither exists.

In this file I keep the fully qualified form for CLS_RibbonConfigurationInfo and change only its namespace. The Imports of Estuder.EntityObjects would probably let me shorten it to the bare name. The code qualifies it on purpose, though, and it is unclear whether another type with that name is visible here. Shortening would add a separate risk to what should be a purely mechanical change. The five Imports lines get the same mapping. No logic changes: the select filter, the parent descriptions, the InsertParent calls and the child loop stay as they are.

The same partial class, CLS_PRILAZAVeltaRixBAL, spreads across other files. Its Inherits clause for CLS_AssemblyStructure, the WaitForm1 type in the splash-screen call, the SqlHelper connection-string references and the menu-building types all need the same mapping. The parts must agree on the base type or the class will not compile. A search of the whole project for any remaining LORVAVEX text is the real check. After that, the solution must build against the new assemblies. On a database without the "Utilerias"/"Zalbeno" entry, the setup should still create "Fiscales" and "Interfaces SAT" and the same child options as before.